On the POS screen, three things go wrong during a sale. A newly added line does not reliably get the member price of the goods just picked while a member is shown. Return mode is not dependably switched off after a return sale finishes. Editing a line's quantity or price should leave one correct line amount and totals. Cashiers need the bill and the next sale to be right.

When a goods row is added to the bill, the code copies JGridPrice into JPointSalePrice and calls PSetPrice if lblMemberCode has text. PSetPrice probably reads the goods from oDS, which nothing refreshes here, so it can price from a stale or empty set. I will rebuild oDS just before that check as a clone of oGoodsDS holding only the row selected in flgGoods (row flgGoods.Row - 1, because grid row 0 is fixed). Lines already in the bill keep their price, as the comment says. After a sale in return mode, the code resets chkWithDraw by setting Checked to False and relies on CheckStateChanged to turn return mode off. I will set CheckState to Unchecked instead, since that is the property the comment ties to the event. I still need to confirm the handler really turns the mode off.

In flgBill's CellChanged, the JGridQty and JGridPrice cases each write JGridAmt as qty times price and then call PColumnSum. I plan to drop that write and keep the clamp of negative prices to 0 and the PColumnSum calls. This is only correct if something else keeps JGridAmt in step, probably PColumnSum or a column expression on the bound table, and I still have to check which. A test should type a quantity and a price into a bill line and check the line amount and totals. It should also check that a member sale prices a new line from the picked goods, and that return mode is off for the next sale.